The equality checks for the user-position and head-pose style data types clutter their position comparisons with casts to Point3D and comments explaining them. The goal is plain comparisons that read like the neighbouring ones, with equal positions still comparing equal by value.

Right now one Equals compares `(Point3D)UserPosition == (Point3D)other.UserPosition`. The other casts `PositionInTrackBoxCoordinates` the same way, while `PositionInUserCoordinates` right beside it is already compared with a bare `==`. The comments say the casts exist to select the Point3D operator, so positions compare as values. My reading is that the declared types of these properties probably already resolve `==` to a value comparison, through Point3D or an equivalent operator of their own. If so, the casts only add noise and make the two comparisons in the second method look different when they do the same thing.

Before I drop the casts, I still need to check the declared types of `UserPosition` and `PositionInTrackBoxCoordinates`. A bare `==` must not fall back to reference equality for them, because that would quietly break Equals. Nulls matter too. Point3D's `==` tests null through object, so null positions should still not recurse.

Tests should pin down four cases:
- Two separate instances with equal coordinates compare equal.
- Different coordinates compare unequal.
- A null position on one side compares unequal, and nulls on both sides behave as before.
- A difference only in `Validity` still makes the two unequal.